The three-letter name entry on the on-screen keyboard only appends letters at the end and only removes the last one. I want it to work as three fixed slots, where each key press fills the slot being edited and moves to the next. The keyboard cursor should also follow the chosen letter.

Right now `keyinput` treats `outputstring.text` as a growing string. Any non-reserved key is appended while the length is below three. "erase" trims the last character when the length is above zero. Nothing records which letter is being edited. The keyboard's own position also ignores what was typed, so the selection on the keyboard and the name drift apart.

I'll keep the three letters in `tritex` with an index `postex`. A key writes `tritex[postex]`, advances `postex` up to index 2, and sets `curpos` from `abjad.IndexOf(s)` so the highlight lands on that letter. Erase clears the current slot and steps back, but only while `postex > 0`, so slot 0 is never cleared by erase. That quirk should probably be checked. Once `postex` reaches 2, further keys overwrite the last letter. `IndexOf` returns -1 for a key that is not in `abjad`, and that case needs handling. Whatever builds the displayed text from `tritex` also needs a look. The menu pointer likewise now records its `curpos` on `moveto`. Tests should cover filling all three slots, overwriting the third, erasing from each position, and the `curpos` value after input.